The event multicaster classes in the AxAlraVan wrappers (slider, text button, label, push and radio button) forward COM events to the Windows Forms wrapper with needlessly verbose code. Each handler declares the event-args variable, then assigns it, then declares an int, stores the raise result in it, and returns it. This ceremony hides a simple forwarding step and makes these near-identical methods tedious to read and review. They should read as plain one-step forwards. Behaviour must stay exactly the same: same sender, same event args, same return value.

In the slider multicaster, each of MouseMove, MouseUp, MouseDown and ClickLevel declares an event-args object, assigns it on a separate line, declares an int l, stores the result of the matching parent Raise call in it, and returns l. The local exists only to be returned. The sibling multicasters for labels and push and radio buttons already declare and initialize the args in one line, but they still keep the int l temporary. The text-button LBClick has the full verbose pattern. Nothing is wrong at runtime. The problem is noise, and the files are inconsistent with each other.

I'll initialize each event-args object where it is declared and return the Raise call's result directly. I'll keep the args in a named local rather than inlining the constructor into the call. That keeps each line short and leaves room for the existing comments, such as the one saying the wrapper, not the control, is passed as sender. In the slider file the args parameter names stay as they are, so ClickLevel still takes level, not nLevel. I'll apply the same cleanup in the text button, label, push button and radio button multicasters so they all read alike. The slider and text-button files keep their this.parent qualification, and the others keep their plain parent.

There are no edge cases here. Evaluation order and the values passed do not change, and the returned int is still whatever the parent's Raise method returns. A test should raise each event through the multicaster, with a handler that checks that the sender is the wrapper and that the args fields match the inputs. It should also confirm that the return value is passed through.